The repeated-field loops in SocketSerializer are hard to read. Inside each list read or write, the list alias, the per-entry element and the sub-item token carry meaningless numbered names such as tunion4, tunion5 and tmpResult0. The same role gets a different number in each method, so a reviewer has to trace every one to see what it holds. The comments already talk about the list, the entry and StartSubItem/EndSubItem pairing. I want these loop locals to say what they are, so the pairing and the list updates can be checked at a glance. Behaviour and wire output must not change.

Each repeated message field follows the same pattern. On the read side, a do/while loop takes `_tasks` or `_artifacts` into a local and opens a sub-item with `ProtoReader.StartSubItem`. It then calls `Read` with a null instance, closes with `EndSubItem` and adds the result, looping while `TryReadFieldHeader(lastField0)` succeeds. On the write side, an `if (x != null)` block aliases the list, and a foreach writes a field header. For message elements it also wraps `Write(item, dest)` between `ProtoWriter.StartSubItem` and `EndSubItem`. Scalar lists like `jump_type` and `locks` skip the sub-item and call `WriteInt32` or `WriteBoolean` directly. The logic is fine. The problem is only the names: `tunion5` is a token in one method and a list element in another, and `tmpResult0` is either a decoded object or a `SubItemToken`, depending on where you look.

I'll use the same three role names everywhere: `list` for the aliased collection, `item` for the element, and `token` for the sub-item token. Then the StartSubItem/EndSubItem pairing the comments stress becomes visible at a glance, because `token` opens and closes each body. I'm leaving the outer null-check locals (`tunion3`, `tunion7`, `tunion8`, `tunion11` and the like) alone. They sit at method scope next to many other field reads, and renaming all of them would be a much larger sweep than this loop-level cleanup needs.

The alternative the code suggests is distinct names per field, such as `slimItem` and `slimReplaceItem`. That would avoid any question of reuse, but it brings back the per-site variation I'm trying to remove. C# allows the same name in sibling scopes. The two Slim loops for fields 8 and 9 are in separate `if` blocks, and each do/while body in the reader is its own block. Declaring `list`, `item` and `token` in each is therefore legal. What C# forbids is an inner declaration that shadows a local with the same name in an enclosing scope of the same method. I still need to check that none of these methods already declares `list`, `item` or `token` at method level or in a containing block. If one does, the compiler will reject the rename at that spot and I'll pick a different name there.

Pulling the sub-item write into a shared helper would cut the repetition even more. But it changes call structure in a hot serializer path and goes beyond what's being asked. Renaming keeps every call, its order and its arguments exactly as they are.

The behaviour should be identical. Null lists still write nothing because the `!= null` guards stay. `jump_type` still writes zeros, since there's no filtering in the loop. `slim` and `slim_replace` still go out under field numbers 8 and 9 in that order. The read loops still pass null to `Read`, so each entry is a fresh object. The one thing to watch is a mix-up during the edit, for example `EndSubItem` receiving the wrong token, or `Add` getting the list instead of the item. The uniform names make that easy to spot when reviewing.

A test should pin down byte-identical output. It should serialize an `AdvanceRoutineActivity`-style config with several tasks, an artifacts list, and a message with `locks`, `slim`, `slim_replace` and `jump_type` containing zeros. The output should match what the current code produces, and a round-trip should preserve element count, order and content, including a null list and an empty list. It should also confirm that entries read back as separate instances rather than merged.